Both Save methods for the terminal configuration, the instance one and the static one that takes a PaymentTerminalType, port and bitrate, build a DataContractSerializer that is never used. This dead allocation clutters the code, may trigger unused-variable warnings, and wastes work on every save. It should go, and saving must behave exactly as before.

In both Save overloads, the first statement creates a System.Runtime.Serialization.DataContractSerializer for TerminalConfig and stores it in a local s. Nothing reads s after that. Each method then opens terminal_config_filename with File.Create and hands the stream to a SaveTo overload, which probably does its own serialization. So the local is leftover code. Building a serializer costs something, and the variable suggests the method writes the file itself, which it does not.

My fix is to delete those lines in both places and leave the using block and the SaveTo calls as they are. I won't try to pass the serializer into SaveTo instead. That would change SaveTo's signature for no benefit, since SaveTo already produces the output on its own. I still need to check that removing these uses does not leave the System.Runtime.Serialization reference or a using directive unused elsewhere in the file. A test should save with and without port and bitrate, then reload, and confirm the file contents match what was written before this cleanup.